In the front API repository, finding a single order by its id is written out inline in several places: in the lookup that returns one order and in the methods that read one or all external-data entries for an order. Kitchen orders and kitchen order items already go through shared private lookups, but plain orders do not. Please make order lookups consistent with the kitchen-order ones, so that there is one place that decides how an order is found by id. Behaviour for API callers should not change.

Right now `GetOrderById`, `GetOrderExternalData` and `GetOrderAllExternalData` each call `Operations.GetOrders().FirstOrDefault(o => o.Id == …)` on their own. A few lines below, the kitchen-side methods call `FindKitchenOrder` and `FindKitchenOrderItem`, which are private static helpers. The order path is the odd one out. If the matching rule ever changes, for example to skip deleted orders or to use an indexed lookup, three copies have to be edited together.

I'm adding a private static `FindOrder(Guid id)` that returns `IOrder` and sits beside `FindKitchenOrder`, using the same query, and pointing all three call sites at it. I'm not folding it into a generic "find by id" over any collection. The kitchen helpers are written as one small method per entity, so a matching method keeps the file uniform. Making it static fits because `Operations` is already used from the static kitchen helpers.

Null handling has to stay exactly as it is. When no order matches, `FirstOrDefault` still returns null, and the external-data methods still guard with `?.Id` before calling `GetExternalData` or `GetAllExternalData`. `GetOrderById` still passes a possible null into `Order.ConvertFrom`, so whatever that method does with null today continues unchanged. Only the three call sites in this file can use the helper, since it is private, and each caller should get a quick look. A test should check that an existing order id returns the same converted order and external data as before, and that an unknown id behaves the same as before for all three methods.